The inpatient diagnosis dialog in His.Charge.Ipt no longer compiles against the renamed shared enums. Its condition-type combo box binds dictionary members that no longer exist. The dialog needs to build again and show the same inpatient condition-type list as the admission forms.

Right now the dialog imports His.Com.Doc.DocDiag with a plain using directive. It binds coBoxCategory and coBoxDiagSource through BindEnum<EmDiagCategory> and BindEnum<EmDiagSource>, and it binds coBoxCondType to EmDictType.病情类型. The other forms in this rename all move EmDictType to English member names. They use IptCondType, IptCond, Sex and similar, and the admission forms bind coBoxIptCondType to IptCondType. So 病情类型 is probably gone. I'll point coBoxCondType at IptCondType, which keeps it consistent with the admission forms' condition-type boxes.

A plain using directive only works for a namespace. DocDiag reads like a type that holds the nested EmDiagCategory and EmDiagSource enums, so I'll switch to using static. That lets those short names resolve without prefixing every use. I still need to check that DocDiag really is a class holding both enums. A test should confirm that the dialog loads and fills all three combo boxes, and that the condition-type list matches what the admission form shows.